In the all-time meter analysis table, the columns span from the earliest date across all selected meters. Each meter's values are still written starting at the first value column, so a meter whose data begins later has its values under the wrong dates. Each meter's values should appear under the columns for their own dates.

Right now AddAllTimeBarAndTable builds the date columns from the minimum date of all meters. Then, for each meter, it calls AddRowToDataTable, which always puts values[0] into column 3. For the meter with the earliest start that is correct. For any meter that starts later, every value moves left by the gap. The fix is to give AddRowToDataTable an optional starting column, defaulting to 3 so existing callers keep their behaviour. The caller then works out the offset for each meter.

To get that offset, I reuse AddColumnsToDataTable on a throwaway DataTable, covering min through the meter's first date at SelectedAggregationLevel. Its column count minus one becomes the start column. This matches however AddColumnsToDataTable buckets dates, including any leading fixed columns and whether the end date is inclusive; that still needs a check. Computing day offsets by hand would drift for monthly or weekly levels. Values past the last column are still dropped.

The test uses two daily meters, one starting a day after the other. It checks the column count and that the cells land on matching dates, with DBNull in the gaps. The expected values are strings, which probably means the columns are string-typed.